The Excel exports and import templates in the portal controllers, including the REC cessão and baixa templates, should all come from one shared spreadsheet helper. Every download must keep its same columns, headers, sheet names and file names.

The two template actions build lists of property names and display titles. They call Utils.Excel<T>.Export and return the bytes with the xlsx content type. "Utils" here resolves through the controller's namespace context. A new Excel<T> is being added under the Atlas.Rec.Utils.Utils namespace. Once it exists, a bare Utils prefix could resolve to the wrong place or become ambiguous, depending on usings and what else still defines Utils. So I'm fully qualifying each call as Atlas.Rec.Utils.Utils.Excel<...>.Export. I'm not adding a using directive, because the short name Utils itself is what's ambiguous, and a using wouldn't fix that. The fully qualified name is explicit and matches what the other controllers get.

The same edit applies across the other controllers: inclusão manual, posições, baixa manual and conciliação, including ExportWithNumbers and NumberUtils. The arguments stay untouched. A test should download each template and check that the header row and sheet name are the same as before. With an empty list, only the titles should be written.